The socket server in PesoNet shares its list of connected clients across threads without any coordination. Accept callbacks add clients, read and error paths remove them, and Send, the broadcast loop and the cleanup of dead connections walk the list at the same moment. Under load this can skip clients, index past the end, or leave the connected flag wrong. All access to the client list should be serialized so that broadcasting and disconnects stay consistent.

Right now `mySockets` is a plain list that is touched from several threads. The accept callback adds the new socket after starting `BeginReceive`. `ReadCallBack` and the other error path each remove the socket and then clear `lBlnConectado` when `Count` reaches 0. `Send` and the broadcast block guarded by `lBlnConectado` loop `for i < mySockets.Count`. The cleanup loop removes entries whose `socket.Connected` is false and only advances `i` when nothing was removed. Because these loops read `Count` and index by position while another thread can remove an item, an item can be skipped or the index can run past the end. The remove followed by the count check is also not atomic, so a concurrent add can leave `lBlnConectado` false while a client is still connected.

I'll lock on `mySockets` itself around every read and write. That is simpler than switching to a concurrent collection, because the code depends on positional indexing and on removing items while iterating. The remove and the `lBlnConectado` update go inside one lock so they happen as a single step. The `SocketError` and `SocketClosed` event calls stay outside the lock so that a subscriber's handler never runs while the list is held. I should still check whether the writes inside `Send` can block for long while the lock is held. A test should connect and drop many clients while calling `Send` at the same time, and confirm that no exceptions occur and that `lBlnConectado` matches the real client count.